When the game boots locally, it fetches the news table from the loopback host that the start process serves, but it has nowhere to get its server lists. It asks for tosters.txt and then for the gateway list, and neither request reaches anything local. Without those lists the game cannot find its chat server, so in-game chat cannot log in when run offline or under the tests. The local host should also answer the server-list requests from the game data folder, and the game should be pointed at that host.

Today ServeNews runs an HttpListener on a free loopback port. It maps every request path to GameData/News plus the file name of the path. It returns the file with status 200, or an empty body with 404 when the file is missing. Then it sets Phoenix.NewsDataUrl to that host's NewsData.db.json. The MultiplatformSDK server requests start at a main server URL, which will come from the setting Phoenix.ServerListUrl. They read tosters.txt there, then ask for a path under api/gateways/.

Rather than start a second listener, I'll reuse this one and route by path. A request for "/tosters.txt" returns, as UTF-8 text, the same host's own base address with a trailing slash. That way the follow-up gateway request comes back to this listener. Any path that starts with "/api/gateways/" serves GameData/Servers/gateways.json whatever the rest of the path is, since the SDK probably appends game id and platform segments I don't want to mirror as folders. Everything else falls through to the News lookup as before. The body is null when nothing is found, the status is chosen from that, and then the body is turned into an empty array. This keeps the 404 behaviour unchanged for missing files. After the news URL I also set SERVER_LIST_URL to the base address, ending in '/' as the config expects.

Elsewhere, the settings key needs adding, along with a config class that reads it and an initialization call for ServerRequests at boot. Then the doc comment should describe both roles. A test should boot the game, log in to chat through the served lists, and check that a guild-room message reaches a mate connected over separate XMPP.